Two update tests block on async work with `.Result` and `.Wait()`. The digest test then has to dig the real `UpdateException` out of an `AggregateException`, and the blocking calls risk deadlocks and hard-to-read failures. They should be proper async tests that await the check and the download and assert the typed exception straight away. This would match the async style the other test files are moving to.

Today `An_update_cut_off_in_its_rebuild_carries_on_from_the_journal` and `A_download_that_doesnt_match_its_digest_never_reaches_the_game` are synchronous `void` facts. They call `Updater.CheckAsync().Result!` and `Updater.DownloadAsync(...).Wait()`. Because of that, the digest test wraps the download in `Assert.Throws<AggregateException>`, pulls out `InnerException`, and only then checks it with `Assert.IsType<UpdateException>`. Blocking like this ties up a test thread. If `Updater` ever resumes on a captured context, it could hang. It also means a failure shows up as an aggregate rather than the real error. xUnit supports `async Task` facts, so the straightforward fix is to make both tests async and await the calls. For the digest case, `Assert.ThrowsAsync<UpdateException>` returns the typed exception directly.

The assertions themselves should stay the same. The error's `Kind` must be "damaged", and the zip at `Updater.ZipPath(folder)` must not exist afterwards. One thing to watch: `ThrowsAsync` requires the exact type, just as `IsType` did, so the check is no looser. In the journal test, `Updater.Apply` and the `Stand.OnUi(() => CarriesOn(folder))` step stay synchronous. The `using (Stand.Feed(folder))` block can still hold awaits, so the feed is still disposed before the UI check runs. The disc-check test in the setup tests already awaits `CheckDiscAsync` in the same way.